Across the SkyScraper card controllers, local variables have vague names like `item`, `list`, `dest` and `coroutine2`, so readers have to trace each use to learn what it holds. Rename them to say what they hold, and keep game behaviour exactly as it is.

In this controller, when the card this one is next to matches `cardController.Card`, the method builds a `Power` with the discard-and-search text and `DiscardAndSearchResponse(cardController)`. It adds that power to a list, returns the list, and otherwise returns null. The local holding the power is called `item`, which only says "something in a list." Naming it `power` matches its type and makes the add call read plainly. I'm keeping the change to a rename because the task is readability. Changing the constructor arguments, the description string or the null return would go beyond that.

The same cleanup goes through the sibling SkyScraper controllers. `dest` becomes `destroyEnvironment`, `coroutine2` through `coroutine4` become names that say what each destroys, and `list` becomes `functions`. Each rename has to cover every use, including the Unity and exhaust branches. A test should confirm that the granted power's description and its discard-then-search behaviour are unchanged.